The tuning curves support a ruler, tooltips and data points, but there is no cursor: no way to point at a time on the plot and read off every shown axis's value there. Users want such a cursor, with each readout coloured like its curve, to compare traces without measuring each one separately.

The data model already carries the plot options as bindable flags, _showTooltip, _showDataPoints and _userRuler, each raising OnPropertyChanged. It also knows the ruler's candidate axes through RulerYAxises and the line colours through LeftLineColor and RightLineColor. I'll add a UseCursor flag in the same style, so a checkbox can bind to it and the view can switch the plot controller between cursor and drag the way it already does for the ruler. I'll also add a read-only EnabledYAxisKeys that pairs each axis key in RulerYAxises with its line colour, left first. That way the readouts come from the same axis list as the ruler instead of from a second one. The colour choice is a simple comparison: if the key equals LeftYAxisKey it takes LeftLineColor, otherwise RightLineColor.

Both members get [Browsable(false)] so they stay out of the property grid. The view's checkbox handler and the plot-side cursor code still need writing, and so do the bindings. A test should check that EnabledYAxisKeys keeps the axis order and gives the left axis its colour.